When nothing is being said on the bottom bar, it sits blank. It should show what the currently selected object is doing, the same status the left bar knows about. That way the player keeps seeing the selected unit's activity without looking elsewhere.

Right now w_DrawBottomBar clears the strip at 72,188 (240 by 12), sets colour 246 or 243 depending on mode, and prints `text ?? string.Empty`. A null or empty call therefore just leaves the bar empty. The status of the selected object already lives in V_OBJECT_MSG, which the left bar fills in. So the simplest fix is to fall back to that string whenever the caller passes null or empty. I'll keep the final `?? string.Empty`, because V_OBJECT_MSG itself may be null before anything is selected.

The other option is to make every caller pass V_OBJECT_MSG explicitly. That would spread the same knowledge across all callers. Putting the fallback inside the function also means any existing call that clears the bar picks up the status automatically.

I still need to check where V_OBJECT_MSG gets set and cleared. In particular, it has to be reset on deselection, or the bar will show stale text. The fallback prints in whichever colour mode selects.

A test should pin down three things: an explicit text still wins, empty text shows V_OBJECT_MSG, and a null V_OBJECT_MSG prints nothing.